The partial-object retrieval methods in this service no longer match the query service they delegate to. That service now expects more arguments. The wrapper should call the current query API while keeping its own public methods and behaviour unchanged, so that filtering and full-data retrieval keep working.

RetrievePartialObjectsOfType currently hands only the converted type-to-class-info mapping to _client.QueryService.RetrievePartialObjectsForFiltering. RetrieveFullDataForPartialObjects collects a type list from the partial objects and passes the partial list plus the mapping to RetrieveAllDataForPartialObjects. The query service methods now take extra parameters. My guess is an optional object that these callers have no use for, and, on the filtering call, a boolean switch. The old two-argument and one-argument calls therefore no longer fit.

I'll adapt the calls here rather than add compatibility overloads on the query service. That keeps the fix inside this class, and the public signatures callers depend on stay the same. I pass null where this service has nothing to supply and true for the filtering flag. I still need to check in the query service that true is what reproduces the earlier behaviour and that both methods accept null. The code that builds the type list stays untouched. A test should confirm that both methods still return the same objects for a given set of types, including an empty type list.